On the live endgame settlement screen, the level title ("第 N 关") moves down by 15 units every time the screen is shown after a loss. If the player fails several times in a row, the title keeps sliding further down and ends up out of place. The title should always sit 15 units below its original layout position on a loss, however many times the panel is shown.

In the refresh path, the lose branch reads `textLevel.transform.localPosition` and writes it back with y reduced by 15. The existing comment admits the problem: the offset is relative to the current position, so each enable after a loss stacks another −15. Nothing ever puts the title back. The win branch probably doesn't touch the position, so once the title has drifted it also stays drifted when a later round is won.

I'll keep a nullable `Vector3` field that captures the title's local position the first time the refresh runs. At the top of the refresh, before the win/lose branching, I restore the title to that position every time. The lose branch's −15 then always applies to a clean baseline, and a win leaves the title at its original spot. This is less fragile than undoing the offset in the win branch or on disable, because it doesn't depend on which exit path ran before. The capture has to happen before any shift is applied, and putting it at the start of the first refresh guarantees that. I'll also correct the comment. A test should show the panel after several losses in a row and then after a win, and check that the title's y stays at the original value minus 15 for each loss and equals the original value after the win.